In Scene.Run, the "give" command parses its count into a local `count` that is declared and zeroed up front, alongside the other parsing locals. Only the give branch uses it. I'd like it scoped to that branch so the leading line is shorter and easier to read, with no change to how commands behave.

Run splits the line into `verb` and `rest`, and finds `countAt` as the last space in `rest`. It also pre-declares `count = 0` on the same crowded line. Only the "give" arm reads `count`, and it does so through `int.TryParse(..., out count)`, which assigns it anyway. The early declaration with its initializer is dead weight and suggests that `count` matters elsewhere in the method.

I'll switch the give arm to `out var count` and drop the up-front declaration. An out variable declared inside a switch expression arm is scoped to that arm, and the short-circuiting `&&` guarantees that Give only runs after TryParse has assigned it. `countAt` stays hoisted because it is computed from `rest`, and I'm not moving it. Behaviour is unchanged. A test should still confirm that "give <name> <n>" passes n to Give, and that a missing space or a non-numeric count returns false.